The About dialog constructor reads the product name, copyright, company and description with long, repetitive casts of Attribute.GetCustomAttribute results. It is hard to read and easy to get wrong when copying a line. It should be rewritten in a shorter, strongly typed form, with the dialog showing exactly the same text as before.

Today the constructor calls Attribute.GetCustomAttribute(assembly, typeof(X)) four times, once each for AssemblyProductAttribute, AssemblyCopyrightAttribute, AssemblyCompanyAttribute and AssemblyDescriptionAttribute. It casts each result back to the same type and then reads one property. The type is written twice per line, and nothing stops someone from mismatching the typeof and the cast when a line is copied. The generic extension assembly.GetCustomAttribute<T>() from System.Reflection does the same lookup and returns T, so the cast goes away and the compiler checks the type. The file already uses Assembly, so System.Reflection is probably imported; I still need to confirm the project targets .NET 4.5 or later, where that extension exists.

Behaviour should stay the same. A missing attribute gives null either way, and the property access still throws, so I am not adding null handling here. The version label, the window title built from labelProductName.Text, and the updateButton visibility logic stay as they are. A simple check is to open the About box and confirm that all four fields show the same values as before.